There are no tests today for saving and reloading. Nothing checks that saved simulation conditions load back in a later session, that saved results show the same as freshly computed ones, or that closing with unsaved results offers to save them. These round trips need tests so that regressions get caught.

The helper module that writes test workbooks builds a fresh temp path inline inside Xls, using the temp folder plus a GUID and an .xls extension. Save tests need the same kind of path, one where no file exists yet, so they can hand it to the app's save dialogs. They also need to check which sheets the app wrote. I'll pull the path-building out into NewPath and have Xls call it, so the naming stays in one place. I'll add SheetNames, which opens the file with HSSFWorkbook and returns the sheet names in order.

SheetNames has to read the names inside the Using block, before the stream closes. Returning an array rather than a lazy sequence does that. The tests can then check that the conditions save writes Sheet1 to Sheet3, and that a results save writes 条件設定, 健全度分布, 費用分布, 補修政策達成度 and 優先順位.

Alongside this, the steps module gets a Loaded helper. The UI driver also needs changes, because the save dialogs run nested inside the conditions dialog: the driver has to post the Action replies so they don't run inside the timer tick, and it has to clear any leftover replies so one failed test doesn't leak into the next.